The mail module's services file does not build, because three of its using directives point to namespaces that no project in the build defines. I want the file to compile again without changing its behaviour, so that the module and everything depending on it build.

The file imports WorkBook.RestEngine.Shared.CustomLifeEvent, WorkBook.Shared.ServiceModel.DTO.Config and WorkBook.Shared.ServiceModel.Shared.Request. No assembly this project references declares any of these namespaces, so the compiler reports each of them as an unresolved namespace, alongside any errors it finds in the rest of the code. The same pattern shows up across other modules, in the resources, follow-up, documents, report and fixed-asset files. So this is probably a broad cleanup of stale imports and not something specific to mail.

I could delete the three lines outright, but I would rather comment each one out and add a short note saying the namespace is held by no part. That keeps a trace in case a type from one of them is actually needed, and it matches how the sibling files are being handled. I have not confirmed that the file's body uses no type from these namespaces. That still needs a look, because a missing type would show up as a new error. The test is simply that the module compiles and its existing tests still pass unchanged.